Several WPF files in Cabine.App carry `using` type aliases (Brushes, Button, MessageBox, Color, Point and similar) that nothing in the file references anymore. They add noise and compiler/IDE "unnecessary using" hints. Clean them out so each file declares only the aliases it actually uses, without changing behavior.

This operator file aliases many WPF types to settle ambiguity with WinForms or System.Drawing names: Brushes, Button, CheckBox, ComboBox, Clipboard, KeyEventArgs, the MessageBox family, Separator and UserControl. As far as I can tell, the code no longer refers to these names, probably because those parts moved out or were rewritten. The aliases that are still used stay: ComboBoxItem, OpenFileDialog, RadioButton and ToolTip. I am dropping only the unused aliases rather than swapping in broader namespace imports, so name resolution does not shift. If a type were ambiguous again, it would show up as a compile error, not as a silent wrong binding.

The other files get the same cleanup, such as Color, PixelFormat, Point and WinGbm. One risk is that an alias might still be used in a spot I missed, like a partial class piece or an odd qualified reference. A clean build, with no new ambiguity errors and no remaining unnecessary-using warnings, is the check that matters here. No runtime tests should be needed.